In the font picker window, Ctrl+clicking the font that is already selected clears the list selection, and the window then crashes instead of leaving the book's font alone. The font collection used to fill the list is also never disposed. The picker should survive a deselect and keep the book's current font.

The selection-changed handler applies every pick to the book at once. It calls FontList.SelectedItem.ToString() and stores an empty string when the item is "Use default". When the user Ctrl+clicks the selected entry, the list raises the event with SelectedItem set to null. The call on null then throws, so a simple deselect crashes the window. I return early when SelectedItem is null, which leaves App.Book.FontFamily as it is and skips OnFontChanged. I prefer this to treating a null selection as "Use default", because quietly resetting the font is not what the user asked for. A comment in the handler records the reason.

Separately, the constructor builds fontCollection, copies each font.Name into fontList and never releases the collection. I dispose it right after the loop, since only the copied names are used after that. A test should Ctrl+click the selected font and check that nothing throws and FontFamily keeps its earlier value.